Screens and dialogs can only be queued at High, Normal or Low priority, and that is too coarse. We need three more levels: Critical and Required above High, and Medium between High and Normal. Today, a request raised at any level the queues do not know about fails when it is enqueued, or it is never shown. Each new level has to work for screen requests, dialog requests and user notifications alike, and the dispatcher must always serve a higher level first. Requests at the existing levels must keep their current order.

Right now the navigation class builds two dictionaries, _messages and _dialogMessages, keyed by NotificationPriority, with one list each for High, Normal and Low. GetNextMessage and GetNextDialogMessage then walk those three levels from highest to lowest using a chain of null-coalescing calls. The constructor comment already warns that a missing key throws KeyNotFoundException. So once the priority enum gains Critical, Required and Medium, queuing at any of them would throw unless each dictionary gets a key for it. Even with the keys in place, a request at a new level would never be picked unless the lookup chain asks for that level.

I'll keep the explicit style. I'll add keys for the three new levels in both dictionaries, then extend both chains so they run Critical, Required, High, Medium, Normal, Low. I could build the dictionaries and the walk from Enum.GetValues instead, but that would tie the dispatch order to the enum's numeric values, which I'd rather not depend on. Writing the order out also keeps the ranking readable right where it is used. The per-level GetNextMessage(priority) overloads stay as they are, so order within a level should probably be unchanged. The view-model notification queue has the same dictionary and chain, and it needs the identical update so that all three queues rank the same way.

In the same pass, this file switches its view-model import from GalaSoft.MvvmLight to DorneBex.Mvvm.ViewModel. That goes with the move of the navigation interfaces onto IViewModel, and the other call sites still need a look.

Tests should queue one request at every level, in shuffled order, into each of the three queues. They should check that none of them throws and that requests come out strictly Critical, Required, High, Medium, Normal, Low. They should also check that two requests at the same level keep their relative order.